The playing-state controller no longer lines up with the updated stage, camera and audio APIs. Clearing projectiles when a run ends, the camera hit effect on continue, jumping back to stage 1 in stage mode, and restarting the game music now each expect extra arguments. The controller should keep building and behave on game over, continue and restart the way players expect, with the music starting at once.

PlayingController calls StageController.Instance.DestroyProjectiles(), CameraController.Instance.HitAnimation(0.6f), stageCtrl.SelectStage(1) and AudioController.Instance.PlayGameMusic(index) with their old argument lists. Those methods probably gained parameters in the same rework that replaced the old state enums with GameStateType. If so, these calls no longer compile or fall back to defaults that don't fit this flow. Rather than add overloads that hide the choice, I'd pass the values explicitly at each call. DestroyProjectiles gets false when the run ends. The continue-time HitAnimation keeps 0.6f and gets iTween.EaseType.linear. SelectStage(1, true) runs when GAME_MODE is STAGES and the selected stage isn't 1. Otherwise RestartStage still runs.

For music, both branches get 0f: the stage-mode one using SelectedStageRealIndex and the endless-loop one using currentMusicLoop after changeMusicCount rolls over. I read 0f as starting the track with no delay or fade, but that needs checking against AudioController. I also still need to confirm what the booleans mean in DestroyProjectiles and SelectStage. Every other caller of these four methods also needs a look. A test should check that restarting in stage mode from a later stage returns to stage 1, that a normal restart takes the RestartStage path, and that music begins at once in both modes.